The configuration form's Sable tab stores the fines content and the target fineness modulus into the humidity field, so both values are lost. Their error messages also say "humidité". The additions tab works on a module-level Addition object instead of the one held by Beton. Each value should land in its proper place with a matching message.

In the Sable block of the form's save routine, TxtFines is divided by 100 and written to .Humidite. TxtMfCible is also divided by 100 and written to .Humidite. The fines value is therefore overwritten at once, and the target modulus ends up scaled wrongly in a field it does not belong to. Both failure messages read "humidité", which points the user at the wrong box. I'll route TxtFines to .TeneurFines and keep the /100, because it is a percentage. TxtMfCible goes to .mfCible as entered, with no division, because a fineness modulus is not a percentage. Each message will name its own field.

Further down, the additions section uses With Addition. The rest of the code is moving to Beton.Ciment and Beton.Addition: the display tab, the ini reader and writer, and the density lookups. So I'll switch this With to Beton.Addition so the values are saved to the object the note reads. A test should check that fines 5 gives TeneurFines 0.05, that mfCible keeps the typed number, and that addition densities reach Beton.Addition.